When a customer (Kunde) opens the password page and saves only a new PIN, the meter's stored passwords are overwritten with whatever sits in the blanked password boxes. Their real Passwort1 and Passwort2 are lost. Saving as a customer should change only the PIN and leave both passwords as they were. The page's reveal timer should also be cleaned up together with the form.

Today the save handler always builds its dictionary with Passwort1, Passwort2 and PIN, each passed through cAES.Encode from its text box, and hands it to Main.ui.SaveMeterData for tables.Password. For a Kunde the password boxes show blank, as the existing test sees with TB_Pass1 empty. So a customer who only edits the PIN writes encoded empty strings over both stored passwords. I could refill the boxes from the database before saving, but that would put the hidden values back into the form. Leaving those keys out of the dictionary when Main.rolle.currentUser is Benutzer.Kunde is simpler, provided SaveMeterData updates only the columns it is given. That still needs a look. The PIN is written for every role, as before.

Separately, the reveal timer is created with new Timer(), so nothing owns it. I'll create a components container and pass it to the Timer constructor, so the form's dispose path can probably clean it up. The test should have a Kunde save a new PIN such as 4321, then check that the decoded Passwort1 is still 00000000 and that GetPasswort returns 4321.